If I calculate a design and then change a value directly on the main screen, for example the superstructure top elevation in the basic conditions, and go straight to printing, the report path does not notice the edit. It should ask "計算を行ったデータと現在のデータが異なります…表示しますか？" the same way it does when the stored data differs. Answering No should stop before any report file is written. Otherwise the printed report can silently disagree with what is on screen. The print tests should cover this the way a user actually works: through the menus and the input fields.

The print menu handler in frmMain calls Run_ELTENIAFileCreate(1) and then checks for the PDT file and compares the calculated data against the current data. The existing test, Print_AfterInputChanged_AsksAndNoStopsBeforeReport, forces the mismatch by writing Eltenia.kjk.lv(0) directly. That skips the screen entirely, so it never covers a user typing into Txt_gm0001 and pressing print. In that case the edited text probably has not been copied into the Eltenia structures yet, so the comparison sees no difference. My fix is to call ChkElteniaData() at the top of the print handler, which probably pulls the screen values into the data before the file is created and compared. I'd rather sync on entry to print than teach every field's change event to write through, because print is the single place that has to be right.

The test moves to the screen. It sets Txt_gm0001.Text to Format(lv(0) + 1, "0.000") and expects one "No" answer to the confirmation. It also asserts that ELTENIA_WIN.pdt is never written. Restoring lv(0) by hand no longer undoes the change, because the edit sits in the text box. The Finally block therefore clicks MenuItem_New to reset the form.

For the same reason, the Calculated helper and the uncalculated-save test stop using the FileNew() helper and click f.MenuItem_New instead. New-file state then comes from the same menu path a user takes. The sine-spectrum setup in ShindoTests follows suit. The "計算が実行されておりません" case should still show only the 注意 dialog now that ChkElteniaData runs first. I also need to confirm it raises no extra dialog on a freshly created design.